The wave-line plan test trips an xUnit analyzer warning on its Assert.Empty over a filtered collection. Its vertex-count check also likely does not work under our headless test setup. I want the same checks to pass cleanly, with clear failure messages, without changing what the test verifies.

The test makes many checks, and two of them matter here. It reads the strip mesh's size through Mesh.vertexCount and expects 8, because two 2 m segments are joined at the corner into one mesh. After the OK press it checks that no "Point" children remain under Canvas3D by calling Assert.Empty on a Where-filtered sequence. xUnit's analyzer flags that second pattern, and a failure there only says the collection was not empty. Assert.DoesNotContain with the predicate expresses the same intent and reports the offending element. For the mesh, vertexCount probably isn't reliable in the headless environment these tests use. Reading vertices.Length counts the same vertex array through the data we actually build, so the expected value stays 8.

Neither check gets weaker. The vertex count is still 8, childCount is still 0, and any Transform named "Point" still fails the test. Nothing outside this test needs to change. I'll keep the Cast<Transform>() so the predicate receives typed children.